Cancelling or deleting a sales group invoice can report success after part of the work has failed. In CancelDetails, a failure while cancelling the item details is ignored because the service cancellation result replaces it. In DeleteDetails, the outcome of the base delete is thrown away, so a failed delete still returns true. Both methods should report failure whenever any step fails, and the summary comments should say so.

In CancelDetails, after the trash step, daTransSalesDetails.CancelDetails sets blnRetVal, and objErr is read from DAL.DATransStockDetails. The code then calls daTransServiceDetails.CancelDetails without checking that value and overwrites both. A failed item cancel is hidden, and the services are still cancelled. The doc comment even admits this. I will wrap the service call in an `if (blnRetVal)` check, the same way the head step is already guarded. Then an item failure stops the sequence and keeps the item error in objErr. I prefer this to AND-ing the two results together, because that would still run the service cancel after an item failure and would lose the item's error message.

In DeleteDetails, the result of base.DeleteDetails is dropped, and objErr is set from daTransSalesGroupHead after the base call. I will copy objErr right after TrashTransaction and assign the base result to blnRetVal. I have not checked whether base.DeleteDetails sets objErr itself; if it does, the trash error should not mask it, so that needs a look. The rule that only the last transaction number can be deleted stays the same. Both summary comments need rewording. Tests should cover four cases: a failing item cancel returns false and never calls the service cancel; a failing service cancel skips the head; a failing base delete makes DeleteDetails return false; a failing trash skips the base delete.